A connector that has served a lot of traffic starts rejecting every new relay request with 429 "Connector relay request capacity has been reached." and stays that way until it restarts, because the request ids it remembers are never forgotten. A second problem: when two requests try to open the same adapter session at the same moment, one correctly gets 409, but the winner's session then behaves as if it had been released. Long-running connectors should keep accepting requests, and a losing concurrent request should not affect the session that won.

Right now every accepted request id goes into `seen` along with its fingerprint, and nothing ever removes it. Admission refuses once `seen.Count >= 65536`, so after that many requests in a process's lifetime the connector answers 429 to everything, even when `running` is empty. `seen` needs a bound that lets old entries go. I'll keep an insertion-order queue next to it, the same way `receipts` is paired with `receiptOrder`. Before the capacity check, while `seen` is full, I drop the oldest id, but only if it isn't in `running`. An in-flight id has to stay so its duplicates still match its fingerprint. If the head of the queue is still running, the loop stops and the 429 still applies, even when that one old request is the only one in `running`. One consequence is that a very old id, once evicted, counts as new if it is replayed. That is the cost of keeping the window bounded.

The second bug is in `RunRequestAsync`. It calls `CompleteResource` unconditionally, even on the path where the resource reservation was never acquired. So the request that loses a race for an adapter session probably clears or releases the winner's reservation. I'll track `reserved`, set it on the branch where the reservation succeeded, and call `CompleteResource` only when it is true. I set it before the cancellation check, so a request that holds the reservation and is then cancelled still releases it.

Tests should pin both fixes. One fires two concurrent opens on the same adapter, expects the statuses 200 and 409, and then expects a DELETE of that adapter to succeed. The other pushes 65536 requests through one connector and then expects a hello request to return 200.